The test that starts a firmware update on a panel reached over a closed connection sometimes runs the update command before the app knows which panel it is connected to. It should wait for that, so the test reliably checks the Ethernet error.

Right now the test logs in, opens the online tab, and then runs UpdateFirmwareCommand on the OnlineMainViewModel as soon as that screen appears. Reaching the screen probably doesn't mean the connected panel's details have loaded. So the command can start while ConnectedAlarmPanel in ICentralService still lacks the MAC address. The update path then probably fails in some other way, or fails differently, and the test waits for "[error] " plus VerifiqueCentralConectadaEthernet for nothing. That makes the test timing-dependent.

I'll keep the screen's view model in a local variable and wait with Until until ConnectedAlarmPanel.MacAddress equals run.Panel.Mac. Only then do I execute the command. Waiting on that condition is better than a fixed delay, because it ties the wait to the state the command actually needs. The test still checks both the error text and that FirmwareVersion stays "1.0.0". The other tests that trigger commands straight after the screen appears probably deserve a look for the same race.